When an order is split, the order's long and short text values are not carried into the target record. Only the info fields, name and count arrive. Split results therefore lose their descriptive text, and that text should come through the split alongside the other order data.

The AutoMapper configuration in the SplitOrder code maps the order fields onto the destination one by one. OrderInfo8 through OrderInfo10 go to INFO8 through INFO10, OrderId goes to NAME and OrderCnt goes to CNT. Nothing targets TEXT_LONG or TEXT_SHORT. The source members are named TextLong and TextShort, and the destination uses uppercase underscore names. Default name matching probably won't pair those, so both text columns end up empty or default. The existing entries in this map already use explicit ForMember for mismatched names. I'll add two more in the same style rather than switching to a naming convention, which could change how the other members resolve.

I should check that both properties exist on the source and destination types with compatible types. I also need to check whether the destination has length limits that the long text could exceed. Null text should still map through as null. A test should build the mapper, map an order with known TextLong and TextShort values, and assert they land in TEXT_LONG and TEXT_SHORT. If the project runs AssertConfigurationIsValid, it should pass.